The delay on SpriteGroupTweenAlpha runs about twice as long as configured: a delay of 1 waits roughly 2 seconds before the alpha tween starts. Also, after ResetParam, the next Play reuses the old start time instead of starting fresh. Delays should match the setting, and a reset tween should restart cleanly.

In Update, the first frame with delay > 0 sets isdelay and stores delaytime as realtimeSinceStartup plus delay. The code then waits while now minus delaytime is at most delay, so the delay is counted twice. The existing comment even states that delay 1 gives about 2 s. I could instead compare against zero and keep delaytime as a deadline. Storing the current time as delaytime keeps the existing comparison against delay and reads most naturally. I'll also update the comment to say about 1 s.

ResetParam clears isdelay but sets isstarted to true. Going by its comment, that means the start time is not taken again on the next Play, so a replayed tween probably uses a stale origin. Setting isstarted to false makes the next Play take a new start time. I should still check how Play and the rest of Update read isstarted, and whether callers depend on the old behaviour. A test should confirm that delay 1 starts the tween after about 1 s of real time, and that a reset-then-play run starts its own clock.